On the tokens page, clicking "Send or mint NFTs" can fail without any message to the user. If the backend cannot be reached, or returns something the page cannot read, nothing is shown. If the NFT or token grid never loaded, for example because the backend refused the initial request, clicking send also breaks. In every one of these cases the user should see the same "Something went wrong. Try again later" dialog that a rejected send already shows, and the failure should be logged. This keeps the page usable and lets the user retry.

SendNFTs first clears the reused selectedTokens field. It then fills it from two sources: the selected entries of nfts, and the entries of tokens with a non-zero Amount. Next it reads the ID token from TokenService and builds a fresh HttpClient with that token as the bearer header. It posts to serverUrl plus "/Tokens/send-tokens" and reads the body as SendTokenResultDto. The success dialog appears only when the status is a success and result.hash is not empty. Every other outcome gets the generic error dialog. None of this is guarded.

There are two gaps. First, nfts and tokens are filled by the loaders, and when a load fails they are probably left null. Calling Where on a null list throws before any request is made. Second, PostAsync throws when the backend is unreachable, and ReadAsync can throw on a body it cannot parse. If the body yields a null result, reading result.hash throws as well. All of these exceptions escape the click handler. In a Blazor component that likely tears down the circuit, or at best leaves the user with no feedback.

For the null lists, I could initialise the fields to empty lists where they are declared. However, the loaders may assign null on failure, and the markup may treat null as "not loaded", so I would have to check every use first. The smaller fix is to coalesce locally: the method treats a missing grid as an empty one (nfts ?? new List<NFT>(), and likewise for tokens) and adds nothing from it. I am updating the comment above the clearing to say that an unloaded grid adds nothing.

For the network and parsing failures, I am wrapping everything from ReadIdToken through the response handling in a try/catch on Exception. The catch logs through logger with a "/Tokens/send-tokens" prefix, matching the existing "[ERROR] ... err:" style, and shows the same error dialog as the non-success branch. Moving ReadIdToken inside the try means a failure to read the token is caught too. I am not splitting the errors into separate messages, because the current UI already collapses every failed send into one dialog. The selection code and the serverUrl lookup stay outside the try, as before. With the coalescing in place, they should no longer throw on an unloaded grid.

There are some edge cases. When both grids are missing, selectedTokens ends up empty and the request still goes out. Whatever the backend answers, or its absence, then decides the dialog. A null result from an empty or odd body now reaches the catch instead of crashing. The success path is untouched: the explorer link is still built from dynamicValue, "/transactions/" and the hash. I should confirm that logger is injected into this component under that name.

The tests need to cover two cases. In the first, the page loads normally, the receiver is typed, the backend is then taken down, and the user clicks "Send or mint NFTs". The test asserts that "Something went wrong. Try again later" appears. In the second, a fresh Tokens render whose load is refused waits for the "refused" message, then sets Control_Panel_Backend_Url back, types the receiver and clicks send. It asserts the same error text instead of an exception from the null grid. Together, these tests cover both the unreachable backend and the unloaded grid.